When an export fails, for example because the measurement list is being saved as a CSV into a folder that no longer exists, the user needs to see what went wrong. The error report's message should appear in a dialog and also be written to the error-reports log, so failures are visible rather than silent.

The test class drives the application through a `_drawing` helper. `TestDrawing.AtDialog` waits for a window with a given title and sends keys to it, and `TestDrawing.Answer` fills in the Save As dialog. Pressing `buttonItemExportAll` and giving it a path under a missing "gone" directory should make the export throw. The reporting path then needs to show an "Error report" dialog carrying the report's message. It also needs to append a line to `error-reports.log` in the drawing's folder that contains "whilst exporting the measurements". I still need to check whether the export code's catch block currently builds such a message and whether it shows any dialog at all. I probably need to change the reporter so it displays the message instead of only logging it.

The test should pin down two things. An "Error report" dialog must appear and be dismissed with Return, otherwise `AtDialog` would presumably time out. The log must contain that phrase. Nesting the Save As answer inside the dialog wait matters, because the error appears only after the file name is accepted. Checking the log text rather than the dialog contents keeps the assertion readable from the file system.